A kingdom never learns the technologies that its owned technologies should open. A technology whose dependencies are all owned stays Unknown, so new options never appear, even at the start. Owning every dependency should make a technology Known, so research can move forward.

The qualifying loop counts a dependency only when its status compares greater than Owned. An owned dependency therefore never counts, and a technology is added only when it has no dependencies at all. I think the intent was "at least Owned", which the comment's wording about ordering does not match. The fix is to change the test to >= and update the comment to match. Once real matches happen, the lookup that marks entries Known reads TechList[j]. j can probably be negative when nothing was found, so I guard it with j >= 0 before indexing rather than reshaping the search.

I still need to check how the enum orders statuses past Owned, and whether a technology that already exists could be duplicated. Tests should check several things. A fresh Kingdom should have SpaceScanner, LaserCannon and ColonyBase Known but no StarBase. Marking ColonyBase Owned and calling UpdateTechProfile should make StarBase Known and leave ColonyBase Owned. SpaceScanner should still appear only once.